In the GitSCC settings setup, the local variable that holds the roaming per-user application data folder is called `commonAppData`. That name suggests the machine-wide common folder, and a comment has to warn readers otherwise. The name should say what the variable holds, so the code needs no apology and is less likely to be misread.

The constructor sets CompanyName and ProductName, then calls Environment.GetFolderPath with SpecialFolder.ApplicationData. That is the roaming per-user folder. It stores the result in a variable named `commonAppData` and combines it with the company and product names to form ApplicationData. A comment admits the name is misleading, because "common" reads like SpecialFolder.CommonApplicationData, which is shared across the machine. The local folder is read just after into `localAppData`, so calling the first one `roamingAppData` makes the two names pair up. The comment can then drop its "despite the local variable name" caveat and just say this is the roaming folder.

The fix is only a rename. The folder called stays SpecialFolder.ApplicationData, and the path handed to Tools.PathCombine keeps the same parts. I'll leave the value alone: changing it would move users' settings. The variable is local, so the rename touches only its declaration and its one use in Tools.PathCombine. Behaviour does not change, so no new test is needed. An existing check that ApplicationData ends in the company and product folders under the roaming folder would still hold.